When a subscribed association is created or deleted, or a subscribed property is updated, each notification's args end up twice in the list of args collected for that notification pass. The explicit add just before the fire calls already puts them in the list, and firing the general event adds them a second time. Whatever reads that list afterwards sees every notification twice. Each args instance should appear exactly once in the collected list. Raising the general event and the local or remote event must keep working exactly as it does now.

In the create-sub-object, delete and update subscription paths, the loop body calls listOfArgs.Add(updateArgs). It then fires two events. The first is the general event (SubscribedAssociationUpdate, SubscribedAssociationDelete or SubscribedPropertyUpdate), and it receives listOfArgs as its last argument. The second is the Local or Remote variant, chosen by bLocal, and it receives null. The existing comment says the Fire method adds to the list only when the list it is given is non-null. So the args get added once by the explicit Add and again by the general fire. That is the duplication.

There are two ways to fix it: drop the explicit Add and let the general fire do the adding, or keep the Add and pass null to the general fire as well. I am keeping the explicit Add. It makes the collection obvious at the call site, and in two of the loops the Add runs before the log line and the fires. Keeping it there preserves the list contents if a handler throws; I would rather not change that ordering. Passing null to both fires leaves each Fire method doing only the raising. The comment in the create path describes the old split between the two calls, so it needs rewording to say both events now get null.

I still need to check the Fire helpers themselves. Apart from the list handling, they should behave the same whether the list is null or not. Any other caller that passes a real list should then keep its current behaviour. I also want to look at the object-update loops that follow each of these. If they collect args the same way, they may have the same double add; those calls are separate and I am not changing them here.

A test should raise one association create, one association delete and one property update for a subscribed object. It should cover both the local and the remote case. It should assert that the collected list holds each args instance exactly once. It should also check that the general handler and the correct local or remote handler each fire once, and that the other variant does not fire.